Several small helpers in Field_planes store their result in a throwaway local and then return it on the next line. One parses the numeric part of a field's name, and three filter spawn places by field type (special, event, biome). This adds noise, and the PascalCase local name ExitListField breaks naming conventions. Tidy these helpers so each returns its result directly, with behaviour unchanged.

The method that pulls the number out of a field's name runs Regex.Match with the \d+ pattern, parses the match with int.Parse into a local called count, and returns count. GetSpecialFields, GetEventFields and GetBiomeFields each filter sideSpawnPlaces with a Where over GetComponentInChildren<Field>().FieldType, call ToList, assign to ExitListField and return it. None of these locals is used for anything else, so they only add a line each. ExitListField is also PascalCase, which reads like a type or property. I'll return the expressions directly. I'm keeping the countField local because it names the regex result and keeps the parse readable.

I considered merging the three filters into one helper that takes a Field_Type. Their callers probably depend on these exact names, though, so that belongs in a separate change. Behaviour must not change. int.Parse still throws on an empty match. A spawn place with no Field child still causes a null dereference inside the lambda. Each filter still returns a new list. No callers change. Existing tests on field counts and type filtering should keep passing unchanged, and a quick check that each helper returns only fields of its type is enough.